Two job tests leave key behaviours unchecked. Restoring a document after a save should bring back the saved values, not the ones first loaded. Applying an empty bulk property edit to several selected records should leave their authors as they are. Both rules need to be pinned by tests.

The save test already confirms that after pressing toolStripButtonSave the document is no longer Modified and the other file's write time is untouched. It never checks what RestoreOriginal goes back to once a save has happened. If the baseline is not reset on save, restoring would bring back the title from before the save, not "New title". So I set Title to "Not saved", call RestoreOriginal and expect "New title". This makes sure the saved state becomes the new original.

In the bulk-edit test the authors end up as Zed, Bob, Zed. I answer the properties dialog with Session.Fill() and no values, press setPropertiesForSelectedRecordsToolStripMenuItem, and assert the authors still read the same. An empty fill should not blank the fields it never touched. Whether the application code already behaves this way for both cases still needs a look.